Two problems in the main window. First, the dialogs opened from the About, new product category, new service category and new customer menu items stay undisposed after they close, so resources pile up. Second, choosing File > Exit after deleting a customer in the grid loses the delete. Closed dialogs should be disposed, and exiting should save pending grid edits.

The menu handlers in frmMain probably show each dialog modally and never dispose it, so the form object lives on after ShowDialog returns. The Exit handler probably ends the application without first ending the active GridEX edit and saving, unlike the normal close path. I would rather wrap each dialog in a Using block, or dispose it right after ShowDialog, than depend on finalization. For Exit, the handler should go through the same save as closing the window, so a delete in the view is written before shutdown. I still need to check which save routine the close path calls.

The tests should pin down both outcomes. The first drives each of the four menu items through TestApp.WhenModal, cancels the dialog, and asserts that the form IsDisposed. The second deletes the first record row in the Customers grid, clicks mnuExit, removes the saved Customers.gxl layout, and expects the Customers table to hold 2 rows.